The gearbox callback that player input exposes is loosely typed, so the vehicle's shift handler cannot be bound directly with the arguments it really needs: a flag and a gear number. I want it strongly typed, so that a mismatched handler or call fails at compile time instead of at runtime.

Right now `PlayerInput` keeps `_GearboxAction`, and its public `GearboxAction` property, as an `SSTools.CallbackArg`. Whatever that delegate's exact shape is, it probably carries its argument untyped. So both the code that raises a gear event and the handler that receives it have to agree by convention rather than by type. I'm making the field and the property `System.Action<bool, int>`. I'm keeping the property name so that an assignment like `_input.GearboxAction = OnGearbox` still reads the same and binds a method taking a bool and an int. I'd rather use the framework delegate than declare another one in `SSTools`: it needs no new type, and `TurnSignals` is getting the same treatment with `System.Action<bool, bool, bool>`. `_HornAction` and the other callbacks stay as they are for now.

Every place in `PlayerInput` and its subclasses that invokes `_GearboxAction` still needs a look. Each must now pass a real bool and an int gear value. Any call that passed a boxed or differently shaped argument will no longer compile, which is the point. Those invocations should keep a null check, since a player input may exist before a vehicle binds a handler. A test should bind a (bool, int) handler and drive a gear change. It should check that the handler receives the expected gear, and that raising the event with no handler bound does not throw.